Two attachment objects that hold identical file contents in separate byte arrays produce different hash codes. Equality and hashing therefore disagree, and dictionary or set lookups and change detection fail. The hash code should depend on the actual bytes of the file data, not on which array instance holds them.

Right now GetHashCode combines FileName, FileExtension, FileType, FileDataLength and Beschreibung, and folds in FileData through EqualityComparer<byte[]>.Default. For arrays that comparer falls back to reference identity. Two instances with the same bytes in different arrays end up with unrelated hashes. If Equals compares the data by content, which I should confirm, that breaks the rule that equal objects must hash equally. Hash-based collections then miss matches.

I'll write a small private static helper that returns 0 for null, to match how the comparer treats nulls. For anything else it walks every byte inside an unchecked block, starting at 17 and multiplying by 31 each step, so overflow wraps instead of throwing. I could hash only a prefix or sample to save time on large files. But then arrays differing only later would collide more often, and a full pass stays linear and simple. A test should build two instances with equal fields and separately allocated, identical FileData and assert equal hash codes. It should also cover null FileData and, ideally, check that different contents usually give different hashes.